The report layout classes are full of redundant casts. Every Generate casts record.Data to an object array before indexing it, and every Read wraps the result of Language.ValStr in an extra string cast. This makes simple print and read-back code hard to scan and easy to get wrong when fields move. The layouts should index the record data directly and assign the formatted values directly. Printed output and read-back behaviour must stay exactly as they are.

In this layout, Generate prints the title and three data slots. Slot 0 goes at column 59 on row 2 and is never read back. Slot 1 goes at column 0 on row 3, width 10. Slot 2 goes at column 30 on row 3, width 50. Each slot value is reached through a double cast, string of the object array of record.Data, then indexed. Read pulls slots 1 and 2 back from the same positions into v_Symb_wydruku and v_operator, passes them through ValStr, and casts the result to string again. The inner cast is noise if record.Data can be indexed directly, which is probably the case for OutputRecord; I still need to check its declaration. The ValStr cast is noise because ValStr already yields a string.

I keep the per-element string cast, since the slots are still objects. A non-string element still throws, and a null still prints as null, so behaviour does not change. I don't add a helper accessor for the slots: that would add a name without making anything clearer. The same cleanup applies to the sibling layouts in SlownikPodgrupKRST and to the two export namespaces, including the flag read that skips ValStr.

A test should pin the round trip. Slot 1 should read back from columns 0 to 9 on row 3, and slot 2 from columns 30 to 79 on row 3. Every printed column should stay where it is, so the print symbol and operator come back unchanged.